The private helper that draws one legend entry (icon, series title and optional check box) is called `amxzv`. The name says nothing about what it does, so anyone reading the legend layout code has to open the method to follow the calls. It should get a descriptive name. Legend drawing must behave exactly as it does today.

Per its doc comment, `amxzv` draws a single legend item for a `SeriesBaseXY`. It stores the title and check box areas on `series.anbaz` and may rebuild cached icon shapes and fills. When `legendBox.m_bShowIcons` is false, only the title and the check box are handled. The method itself is fine; only its name is the problem. It is private, yet the legend layout code in two other files calls it, twice in each, so the class is probably partial. I'll rename it `DrawLegendEntry`, which matches what the doc comment already describes. I'll keep the signature, parameter order and body unchanged, including the `ref` list of `BatchTextDrawItem` labels, so callers need no other edits. I won't add a forwarding alias under the old name, because an unreadable name would just stay around.

All four call sites have to switch to the new name together, or the build breaks. Their positional arguments stay exactly as they are. `anbaz` is also unclear, but I'll leave it for now to keep this to a pure rename. It's worth searching for any reflection or string lookup of `amxzv` that the compiler wouldn't catch. For verification, a clean build plus existing legend rendering checks should show identical output, with icons on and off and with check boxes shown and hidden.